The section dialog decides whether it is in the foundation module by comparing the module type to the bare number 16, in two places. The intent is hidden and the check could silently drift from the real module definitions. The check should name the pile module explicitly.

Right now the dialog sets _IsFdnModule from moduleType == 16. That flag controls which controls are hidden: Size2 in the foundation module, and pile, corrosion and casing elsewhere. Later, while refreshing data, a second moduleType == 16 check decides whether UpdateConcreteData and UpdateMatlProp1Data run. Nothing in either check says that 16 means the pile/foundation module. So a reader has to know the numbering, and if the enumeration ever changed, these checks would quietly go wrong. I'll compare against (uint)D_PGM_MODULE_TYPE._PILE in both places. The enum exists and is to be used this way for the consolidation, tunnel, slope, seepage and dynamic checks in sibling dialogs as well.

The cast keeps the uint comparison type unchanged. Since _PILE presumably equals 16, behavior should stay identical, but I should confirm that value in the enum definition. I'm not adding a helper and not comparing against _IsFdnModule in the second spot, because keeping both checks as plain comparisons matches the pattern in the other dialogs. A test should confirm that the pile module still hides Size2 and still refreshes the concrete data.